The spec-driven plant code no longer builds against the current AcPlantCommon library. The port enum members it uses for port size and end-type property names, and the placing status it checks for, carry different names there now. It should compile again and keep its behaviour: sizes are still taken from the connected lines at port one and port two, and post-placement handling still runs when placement succeeds.

In this file the size logic builds property names with GeneratePortSizeName, passing PortName.Port1 or PortName.Port2. If exactly one line segment is attached, it looks up the opposite port's size name with Port2. If an asset line segment is found at the first attachment point, it uses Port1. At the second attachment point it uses Port2. The library enum now names these ports S1 and S2, so these references no longer resolve. The fix is a one-for-one rename, Port1 to S1 and Port2 to S2. Each call site keeps the same port position, so the property lookups behave as before.

I am not adding mapping or aliasing, because the enum itself changed and only the names move. The other file has the same rename in its GeneratePortEndTypeName call. It also changes the placing-status check from PlacingStatus.Ready to PlacingStatus.Success, and I should confirm that Success really means the completed state the old Ready check handled. I also still need to search the rest of the solution for leftover Port1 and Port2 uses. A test should check that a valve attached to one or two lines picks up the right size on each port.